The name-matching helpers in Shared.Util are full of redundant casts. Values that are already strings get wrapped in `(System.String)` before `Replace` or `ObjToStr`, and one `(string)` cast is applied to a string variable during part-number assembly. The casts add nothing. They make the matching rules harder to read and suggest type conversions that never happen. The code should be tidied so these helpers read as plain string operations, with the matching results unchanged for every input.

In the two purchase-matching helpers, `s` and `d` are reassigned in place from the result of `ToDBC(...).ToUpper()`, which tells me they are string parameters. They are still cast to `System.String` before the chain of `Replace` calls strips "-", "/" and "_". The containment helpers convert `s` to text with a bare `s.ObjToStr()`, but they cast `d` first. Further down, in the loop that collects numeric characters, `temp` is cast with `(string)` even though it is passed straight to `int.TryParse`, so it is already a string. Every one of these casts is an identity conversion. Removing them changes nothing at runtime, and the mismatch between the `s` and `d` lines just looks confusing.

I am dropping the casts rather than adding an `as string` or converting at the call sites. The declared types already give the compiler what it needs, and any other form would suggest conversions the code never performs. Behaviour has to stay exactly as it is. That covers the `IsNullOrEmpty` early returns, the separator stripping, the full-width to half-width step through `ToDBC`, the upper-casing, the exact-or-contains rule, and the special case where a key of exactly "IC" counts only on an exact match. One point needs checking: `d` must really be declared as `string` in each signature. If any of them is `object`, the `Replace` calls will stop compiling, and `d.ObjToStr()` would then bind to a different overload. The compiler will catch the first problem.

Only this file changes, and the signatures stay the same, so callers need no edits. Characterisation tests for these helpers should confirm that identical strings match, that separators and full-width characters are ignored, that containment works in one direction only, that a bare "IC" matches only itself, and that numeric fragments still concatenate in the same order.